Code inside the assembly that builds an OraForExchangeOrSubquery node can only reach the protected constructor, which needs a dummy filler int. We want a plain internal way to create the node, with or without location info, as sibling AST nodes allow.

Today OraForExchangeOrSubquery exposes a protected constructor taking the Choice<OraAsSubquery, OraForExchange> item plus an ignored __filler int. The chaining target this(ref locationInfo, item) also has to exist already. Code in the same assembly cannot call the protected constructor, and passing a magic 0 is awkward anyway. So I am adding two internal constructors. One takes just the item and forwards to the filler overload with 0. The other takes the item and a ref LocationInfo and forwards to the location-aware constructor. Both get ExcludeFromCodeCoverage, like their neighbours.

The same pattern is going into many sibling nodes. Most of them wrap the argument in MemberValidation(...) ? x : default. Here I pass the item straight through, as OraPhysicalAndTableProperties does with its arguments. Before copying the validating form, I still need to check whether this class defines a MemberValidation at all. A test should confirm that both internal constructors set Item, and that the ref overload keeps the location it is given.